In battle, damage popup numbers never go away on their own. Over a long fight they pile up, and once enough have collected, new hits stop showing a number at all. Each number should show briefly and then vanish, so that the hundredth hit still shows its number and nothing is left on screen afterwards.

As far as I can tell, a DisplayPopupNumber made by BattleManager.CreateNumberDisplay plays its clip and then stays active. Nothing probably ends it or hands it back to the pool. Live numbers therefore build up until some effect limit is reached, and after that new ones are refused. Raising the limit or culling the oldest number would only hide the leak. The real fix is for each number to end itself when its clip finishes, roughly a second in, by deactivating back into its hidden pool rather than being destroyed, so instances get reused. Any reused instance has to reset its text, colour and animation state before it plays again.

The test should mimic a long fight. It creates 99 damage numbers, one every ten frames, so only a few are ever alive at once. It then records the active count and checks that one more hit raises it by exactly one. After two more seconds, no active DisplayPopupNumber should remain. FindObjectsOfType ignores inactive objects, so hidden pooled numbers are not counted.